The coordinate conversion window no longer builds against the converter and datum types it depends on. Those types now expose their values as plain properties, and the hemisphere setting is the ViewMode enum from CadTools. The window still reads and writes everything through method-style accessors and refers to a hemisphere type that no longer resolves. I want the window to compile again and to behave exactly as it does now: the same datum list, imported-file handling, preview text, preference values and result dialogs. This is a catch-up with the new shape of those types, not a behaviour change.

Right now the form treats every value on the datum readings, the import result, the preferences object and the export marker as a method call. It fills the datum combo with reading.Name(), the notes label with datum.Notes(), and the shift, rotation and scale boxes with datum.Width(), Height(), Depth(), Weight(), Cost(), Rate() and Margin(). It builds Preferences through setter-style calls such as preferences.Label(...) and preferences.X(...). The new converter reads the same settings as properties: p.IsHidden, p.Size, p.Enabled, p.IsPinned, p.Priority and p.Scale. It compares p.PrimaryMode against CadTools.ViewMode.South. So Preferences is now a property bag, and the form's calls cannot bind any more.

The need is mechanical. Every getter call becomes a property read and every setter call becomes an assignment. That applies to Preferences, to the Reading entries in GeoImporter.KnownDatums, and probably to the import result (Filter, Mode, Limit, IsVisible, IsSorted, MinValue, MaxValue) and the marker (Index, Text). Those types live elsewhere, and I still need to check their declarations to confirm the names match. The hemisphere checks in this file compare against Hemisphere.North and Hemisphere.South, while the converter uses CadTools.ViewMode. I could rewrite every comparison to ViewMode, but I prefer a single using alias, Hemisphere = CadTools.ViewMode. That keeps the many ternaries and the comments about North and South readable, and it keeps the edit small. ResourceStrings members stay method calls; only the domain types changed shape.

Nothing about the logic should move. The preview still takes its sample X from the imported MinValue and its sample Y from the imported MaxValue, each only when that value exists and the file is not sorted. Otherwise it falls back to the fixed points keyed on Size being 17 or 18. The hemisphere mapping stays index 0 to North and anything else to South. The shift boxes still fall back to the datum's stored Width, Height and Depth. The rotation and scale boxes still fall back to 0.0, and Layer is still set to (short)4. The success and failure dialogs keep the same rows and the same ExportFormat choice, Text for success and Json for failure.

There are a few edge cases where syntax could quietly change meaning. Mode and Limit are nullable, so HasValue and Value must apply to the property itself. Comparing the nullable Mode against Hemisphere.North uses the lifted operator, which gives false when the value is null. That is harmless because the comparison only runs after the HasValue check. The null-conditional importResult?.IsSorted == true must still treat a missing import as false, and a nullable bool compared with true does that. Datum.Origin, Code and Unit feed Anchor and Tooltip exactly as before, and the Tooltip concatenation with the resource separators keeps its order. The suppressEvents try/finally blocks are untouched, so the handlers still do not fire during bulk combo updates.

Apart from this window, any other form or command that still uses the method-style accessors needs the same treatment. The build will point to them. The alias is file-local, so any other file that names Hemisphere needs its own alias or a direct reference to ViewMode.

A test should pin down that BuildPreferences, given known combo selections, option checkboxes and text box contents, produces a Preferences whose properties match the expected values. That includes the fallback to datum.Width when the shift X text cannot be parsed, and IsHidden being false when no file is imported. A second check should select each entry in KnownDatums and confirm that the text boxes show the datum values in the invariant-culture formats. A third should feed an import result with Mode North and confirm that the source combo lands on 0 and the target combo on 1.